When the Pelteno SDK hands back Java objects that have no managed subclass, the binding has nothing to wrap them as or to forward calls through. This covers an SdkFeature returned by GetSdkFeature, the SdkLogger from PeltenoSdk.Logger, and the SdkPermissionsListener from the built SDK. Calling CompareTo on such a feature, logging through the logger, or notifying the listener of a permissions denial needs to reach the underlying Java method with the right signature and arguments. Apps depend on these SDK-supplied objects behaving like the real Java ones.

The tests already cover managed subclasses, such as a feature whose onDeclareDangerousPermissions is called from the Java side. The opposite direction is not covered. A Java instance of the abstract SdkFeature class, or of the SdkLogger or SdkPermissionsListener interfaces, comes back with no managed peer. The runtime needs a concrete type to build around that handle, and its members must dispatch to Java instead of having no body. So I am adding invoker types: SdkFeatureInvoker, ISdkLoggerInvoker and ISdkPermissionsListenerInvoker. Each is registered against the Java name with DoNotGenerateAcw, and each calls through its own JniPeerMembers using the "name.signature" ids.

The logger has many overloads: plain, varargs Object[], and Throwable, for each level. Writing each one by hand would be a lot of repetition, so I route them all through one helper. Strings and arrays become local references that are deleted after the call. Throwables and other Java objects pass their handle, and null passes a zero handle. The listener passes an Activity, an optional rationale handler and one or two string lists. A null handler must become a zero handle, and the list local refs must be freed in a finally block.

The test should pin down what Java actually receives. For CompareTo, that is the SDK handle as the argument and a result of 0. For the logger, it is the exact method id and argument order for both D and E, with the Throwable's handle as the last argument. For the listener, it is the activity handle at position 0 and a Java list holding "CAMERA" at position 2, which also exercises the null handler path.